A user whose right on a project has been set to the NoAccess level can still open that project. Only a missing right is refused today. Opening a project should fail with AccessDenied for such users too, so that revoking access this way actually shuts them out.

The open-project handler looks up the caller's PrimaryRight through Aws.Database.FindPrimaryRight. It throws AbortProcessingException with RpcStatusCodes.AccessDenied only when that lookup returns null. A right that exists but carries RightLevel.NoAccess passes the check, so the user goes on to the disabled-project check and the rest of the open. Setting someone to NoAccess evidently leaves a right record in place instead of deleting it, which is why the null test alone misses it.

The smallest fix is to reject NoAccess in the same condition, with the same status code and "No right on project" message. That way callers cannot tell a missing right from a revoked one. I'd rather not change FindPrimaryRight to return null for NoAccess, because other callers may need to see the record, for example when editing rights. Other handlers that only null-check a right probably have the same gap and still need a look. A test should set Vera's right to NoAccess and assert that Open returns AccessDenied, while blob reads still report AccessDenied.